The status check for receipts cannot be tested for what happens when the status service returns something other than an accepted document, such as an in-progress code or an unavailable service. Tests need a way to produce those answers without the real gateway, so that this handling is covered.

The status URL now comes from BeltaVo's Status setting instead of being hard-coded, so tests can point Upo.SprawdzStatus at any server. The gateway fixture only returns a real accepted record, or a 404 for an unknown reference. To reach the other branches I need answers it never gives: a 200 carrying Code 300 "W trakcie" with an empty Upo, and a 503 with an empty body. I am not going to teach the shared gateway process those cases. A small HttpListener in the test project that returns one fixed status and body to every request is simpler, and each test owns its own instance.

It listens on 127.0.0.1 at a port from Build.FreePort. It serves requests on a background thread so a stuck test cannot keep the process alive. The loop ends when Dispose closes the listener, and GetContext then throws HttpListenerException or ObjectDisposedException, which I swallow. The tests should confirm that after an in-progress answer only the record's Status and StatusOpis change and no .upo file is written. After a 503, the unavailable-service message must be returned and the record left at 200.